In the merge window (合单), adding the last remaining candidate bill leaves 排除 greyed out, and the added bill's member card discount is not loaded. Adding the final bill should behave like adding any other, so the cashier can exclude it and the correct discount applies.

In the add-order handler, when dgvUnMerge becomes empty, the code disables btn_AddOrder. Everything else sits in the else branch: enabling btn_DeleteOrder when dgvMergeOrder has rows, and calling CurrentOrderSate to recompute customer type, card number and discount. So when the bill just moved is the last candidate, neither step runs. I'll keep disabling the add button when the left grid is empty, but take the 排除 check and the CurrentOrderSate call out of the else branch so they run after every add.

The test should open mergeOrder on the walk-in's bill, oids[1], which leaves the member's bill as the only candidate. It then clicks btn_AddOrder_Click. It should assert that Discount becomes 0.8 from the card and that btn_DeleteOrder is enabled. The test sits before the existing 合单 scenario and uses the same seeded held bills.